File paths for shared items are built with hard-coded Windows backslashes, so path resolution breaks when the server runs on a platform that uses a different separator. Callers also must always say whether a missing file should be created, even though most lookups never create anything.

Right now the item path is built by joining rootShare.directory.FullName, a literal backslash, and the rest of the URL after rootDirName, with every '/' turned into '\'. Doubled backslashes are then collapsed to one. On a system whose separator is '/', that yields names containing backslashes, so Directory.GetParent and everything after it points at the wrong place. I'll use Path.DirectorySeparatorChar for the joining separator, the '/' replacement and the doubled-separator collapse. Behaviour on Windows stays the same. One edge case to check is what happens if the part after the share name is empty or already starts with a separator. The collapse handles that, but it only replaces non-overlapping pairs, so a run of three separators leaves two.

GetFile's createFile parameter becomes optional with a default of false. Callers that pass false explicitly, such as the FTP code, keep working, and read-only lookups can omit it. A test should resolve a nested URL under a share and check that the path uses only the platform separator with no doubles.